When a cancellation notification arrives and there is no matching overtime notice for that recipe to replace, the new notification currently appears without the existing stack moving down. It then overlaps other notifications. A cancellation with nothing to replace should push the stack down like any other notification.

Right now, when the incoming notification is a GUINotificationWithOrders of type Cancelled, the method searches the existing sockets for that recipe's overtime notice. If it finds one, it takes over that notice's y position and calls Break on the old notification. MoveExistingNotificationsDown only runs in the else branch, so it is skipped for every cancellation, even when the search finds nothing. In that case runToPosition keeps the panel's own position and nothing makes room, so the cancellation lands on top of whatever is already stacked there.

I'll set a local replaced flag only at the point where a match is found and broken. The else branch becomes a check on !replaced, so every case without a replacement, cancellation or not, moves the stack down by socket.HeightInWorldSpace. Nesting another else inside the loop would be awkward because of the break. A test should cover both paths: a cancellation with a matching overtime notice does not shift the stack, and a cancellation without one does.